When any ticket order is updated, for example by a seat change, every open ticket confirmation screen reloads itself, even ones showing a different order. A confirmation screen should react only to updates of its own order, so the unrelated confirmations don't refresh, re-save and re-track needlessly.

Today OnTicketConfirmationUpdated runs for every TicketUpdatedMessage. It clears PurchaseCompletion, calls LoadTicketConfirmation, saves the result locally through Account.Instance.SaveTicketConfirmationLocally and then does the refund tracking that its summary describes. Nothing compares the message with the order on screen. If two confirmations are open, or one stays behind on the navigation stack while another order's seats change, both reload. The cause is simply that the handler never checks which order the message is about.

The message's Value appears to carry the confirmation id, so I compare it with ConfirmationId at the top of the try block and return early when they differ. That is cheaper than reloading and then comparing the result. I also add a line to the summary saying that updates of other orders are ignored. A test should open one order, change the seats of another, and check that only the matching confirmation reloads. The seat-change flow should still show the new seats.